Any logged-in user, not only doctors, can open the doctor dashboard; it should send everyone else to the login page. The per-visit labels in the visit list are read before they hold their data, so the row actions built from them break. Searching with a patient name alone, with no " - owner" part, errors instead of returning a page.

The page-load guard checks whether the session has at most one key, or whether UserName is null and RoleName is not "Doctor". Once UserName is set, that second clause is false, so an admin or any other role gets through. The clause should be UserName is null or the role is not Doctor. The row logic runs in RepeaterPatientVisit_ItemCreated. That event fires before an item is data-bound, so lblDepartmentName and the other labels still have empty Text when they are read. Moving the logic to ItemDataBound fixes that. The handler is renamed to RepeaterPatientVisit_ItemDataBound, so the repeater's markup wiring has to switch to the ItemDataBound event too, and I need to check that. I also need to look at whether header and footer items reach this handler without labels and need a null check. The search splits on '-' and reads values[1] without a guard, which throws when the text has no dash. I default OwnerName to an empty string instead.

Tests should cover three things. An admin login requesting the dashboard lands on LoginPage.aspx. A name-only search returns a normal page rather than an error. Row actions pick up the bound visit values.